In the presentation manager's playloop adjustment code, the filtered copy of a loop is held in a variable named `playloop2`. Next to the original `playloop`, that name does not say what the copy holds, and readers have to trace the code to tell the two apart. Please give it a descriptive name so the block reads clearly. Behaviour must not change.

The block builds a new Playloop from `playloop.Items`. It drops any item for which `_adjustPlayItem` returns false and counts the default background images as it goes. It then hands the new loop to `_presentation.SetPlayloop(strID, ...)`. When `elementType` is `ELEMENT_TYPE.Playloop`, it also works out a preview index: 0, or -1 if the loop is empty; `previewIndex` if that falls inside the new loop's item count; and `bgdefaultcount` if the loop has more than one item and `bgdefaultcount` is greater than the chosen index. The copy is called `playloop2`, which says nothing about how it differs from `playloop`. I'll call it `adjustedPlayloop`, since it holds only the items that survived adjustment.

I'm only renaming. I'll leave the preview logic alone, including its assumption that default images come first in the loop. The variable is local to this block, so every use is inside it: the declaration, the `Items.Add` call, the `SetPlayloop` argument, and the three `Items.Count` checks. Nothing outside the block needs to change. No new test is needed. Any existing tests of the playloop adjustment and preview-index results should pass unchanged, and the code should build cleanly with no leftover reference to the old name.